When a building or army-camp build is cancelled and the server rolls it back, the worker that was assigned to it is not given back. The hut stays tied to a building that no longer exists, so the player can't use that worker for anything else. The rollback should free the worker the same way a finished build does.

The rollback handlers in GamePacketRecvDef have two cases. One knows the destination and object type of the cancelled building. The other knows only the item serial and the server object id of an army camp. I want a helper for each case, named NotifyRollbackBuildTarget as the handlers probably expect. For a type, I fetch the active player's buildings through GetBuildingListByType and return early if the list is null. For a camp, I build the id with GenerateID.MakeGuid using Relation.OWN and HABITAT_DEFENSE, then look up its AIObject. Either way I pass the object to AIHelper.SetAIObjectToTarget, so worker release stays in one place instead of tracking hut links myself.

The type version calls the helper on every building of that type, not only the cancelled one. I rely on SetAIObjectToTarget leaving unaffected buildings alone, which still needs a look. The camp lookup can return null, so I also need to check how SetAIObjectToTarget handles a null argument. The ret and itemSN parameters go unused. A test should cancel each kind of build, then check that the worker count comes back and that nothing fails when the player has no buildings of that type.